The pause-menu weapon chooser is hard to read because its loop over the weapon buttons uses a cryptic local name, `cwpau`. Nobody can tell at a glance that it refers to one `UIButtonChooseWeapon`. Related UI and health-bar code has the same kind of problem, with single-letter names and misspelled or misleading ones. I'd like these locals renamed so the code says what it means. Behaviour should stay exactly as it is. The goal is only to make future edits to this panel less error-prone.

The refresh loop in `UIPanelChooseWeaponInPause` walks `ButtonsChooseWeaponPanels` and stores each entry in a local called `cwpau`. For the FISTS button it sets the selected state from `weaponControl.CurrentTypeWeapon`, activates the button and marks it clickable. Every other button is reset, dimmed and made unclickable. Then an inner loop over `weaponControl.data.AvailableWeapons` finds the matching `PropertiesWeapon` by `SubType`. On a match it makes the button clickable, sets the "in magazine/total" ammo text (the label is hidden when ammo is unlimited), activates the button and breaks. The logic is fine. The problem is that the abbreviation hides what the variable is.

I'll rename `cwpau` to `button`. The variable is scoped to one loop iteration and its type is already `UIButtonChooseWeapon`, so a short, plain name is enough. A longer name would just repeat the type. I'm leaving `pw` as it is, because it is used locally and is readable next to `PropertiesWeapon`. I also won't restructure the FISTS branch or the inner search here. Mixing logic changes into a rename would make the review harder. I need to update every use of the variable: `Set`, `Active`, both `TypeButton` comparisons and the `ActiveClickable` cast. Missing one would either fail to compile or refer to something else.

The same cleanup applies in the sibling files. In `UIButtonChooseWeapon.Active`, `a` and `l` become `alpha` and `color`. In `HBonScN`, `healtCanvas` becomes `healthCanvas`, `gmeObj` becomes `canvas`, and the misleading `recreate` becomes `canvasLeft`, with its comment updated to match. No new tests are needed beyond confirming that the project compiles. A quick check in the pause menu should show the same highlighting, dimming and ammo labels as before.